A toggle switch bound to a transmitter signal with negation turned on does not hold steady. Every refresh of its displayed values flips it again, so it alternates between on and off while the device has sent nothing new. A negated switch should show the inverse of the device's value, and it should show the same state no matter how often the view refreshes.

In DeviceGroupTextAndToggleSwitchViewModel, the signal branch of the display update handles negation by writing the inverted value back into _signaledValue and then copying it to _isToggleChecked. The existing comment admits the problem: this is correct only once per Signaled event. Any extra refresh, such as a second UpdateDisplayedValues call with no new signal, inverts the stored value again, so the switch flips back and forth. I considered tracking whether negation has already been applied since the last event, but that only adds state that can drift out of sync. The cleaner fix is to leave _signaledValue exactly as the device sent it and apply negation only when computing _isToggleChecked. That makes the display a pure function of the stored value and the flag.

The test should call UpdateDisplayedValues twice on a negated switch and check that both reads give the same inverted state. With a freshly built TransmitterPdoSignal, I expect the stored value to start false, probably, so both reads should be true. Before the fix, the second read would come back false. Any other code that reads _signaledValue and counted on it already being inverted probably needs a look.